The solution is full of leftover using directives for namespaces that files no longer use, and pCalibration is being reorganized. The BPR code must still compile against it and record the user's bad row and column in the calibration tables without changing behavior.

Today the BPR code writes the user-chosen row_ into pCalibration.g_BadRow at the index F_BadRow_Userbpr. It writes col_ into pCalibration.g_BadColumn at F_BadColumn_Userbpr. pCalibration is becoming a partial class split across files, and the per-purpose slot names are probably being dropped in that reshuffle. Rather than keep two separate named indices for one idea, I index both tables by MAX_BAD_ROW_COL - 1, so the user entry always takes the last slot. The same constant serves rows and columns.

I still need to confirm three things. The old constants should have resolved to that same last index. Both arrays should be sized by MAX_BAD_ROW_COL. No other code should expect the user entry somewhere else, or saved calibrations would shift.

While in the file, I remove the unused nuCriticalSection import, matching the import cleanup elsewhere.

A test should check two things after setting a user bad row or column. The value lands in the final slot, and the other slots stay untouched.